In the spurious emission view, the XStart and XStop properties are typed as numeric parameter values, but the underlying entries in Values are computed string values. Reading them fails with a cast error. They should expose the values as they actually exist, so that bindings and callers work.

XStart and XStop currently cast Values["XStart"] and Values["XStop"] to NumericParamValue. The neighbouring XAxisMin and XAxisMax properties cast their entries to ComputedValue<double>, so computed values are already an established pattern in this class. Since no other code file changes alongside this, the entries for XStart and XStop are probably already registered as ComputedValue<string> (likely formatted start and stop labels). If so, the current casts throw InvalidCastException whenever these properties are read. The fix is to retype both properties as ComputedValue<string> so the cast matches what is stored.

I am keeping the entries as they are and not converting them back to numeric parameters. The axis bounds already carry the numeric side through XAxisMin and XAxisMax. Anything that used XStart or XStop as a numeric parameter still needs a look, for example code that sets or reads a numeric value on them. The same goes for XAML bindings that point to members specific to NumericParamValue. A test should build the view model and read XStart and XStop without an exception. It should also check that each returns a non-null string value.